When someone sits down and then stands up in a meeting room, the "Leave room" telemetry event does not report that time. The sitting field (a7) and the standing field (a6) are not filled from it. The pose durations should account for the time spent sitting and standing, so that the BI data shows how users actually spend time in rooms.

OnAvatarPoseStateChanged takes theEvent.avatarPoseState as the new state as-is. It returns early if that equals previousAvatarPoseState and otherwise goes on to account for the change. The duration bookkeeping counts Seated and Upright. The avatar raises the SDK's own states instead: SitState and SitIdleState when sitting, FreeState, StandIdleState and LeftHandFreezeState when standing. Those never match the buckets, so a sit-then-stand cycle adds nothing to the sitting or standing time. I normalize at the handler's entry with a switch, mapping the sitting states to Seated and the standing ones to Upright. Anything else passes through unchanged. Doing it here, rather than changing what the avatar raises, keeps other event subscribers untouched.

Because the mapping happens before the previousAvatarPoseState comparison, moving between two states that map to the same bucket, for example SitState to SitIdleState, now returns early and does not restart a segment. That is the intended behaviour. A viewer test should press standSitButton twice with some frames between the presses, then leave through quitButton. It should assert that the Leave room record carries a7 and a6 in ms, each within 500 to 2000.